Right-clicking a node in the database tree does not select it. The context menu's Delete then removes whatever node was selected before, not the one under the cursor. Right-clicking a node should select it first, so Delete removes the node the user pointed at.

The Delete action in the tree's context menu works on the tree view's SelectedNode and passes it to DeleteNode. A standard WinForms TreeView does not change its selection on a right click. A right click leaves the old selection in place, so the menu can act on the wrong entry. The fix I want is in the tree view control's OnMouseDown override. On a right button press it should look up the node at the mouse location and make that node the selection. I could instead record the right-clicked node separately for the menu handler. Selecting the node is closer to what users expect from file trees, and it keeps the Delete handler working on SelectedNode without changes. A right click on empty space finds no node, and I think the existing selection should then stay as it is. Left clicks keep their default handling.

The existing test calls DeleteNode directly on the volume node, so it never goes through the right-click path. I'll change it to raise OnMouseDown with MouseButtons.Right through a reflection helper on the XmlTreeView. The click point is the volume node's Bounds.Location plus (2, 2), so it lands inside the node. The test then deletes SelectedNode. It should assert that the volume element is gone from the active database XML, that the root tree node has no children left, and that the save button is enabled.